The rendering code for the game is cluttered with casts that do nothing. Camera border math, level element and power-up positions, and HUD text offsets all wrap values in int or float conversions the compiler would apply anyway or that change nothing. The Hero constructor and the movement code have the same kind of noise, including a stray double semicolon. I want these spots tidied so the intent reads clearly, with no visible change to how anything is positioned or drawn.

The camera code clamps leftScreenBorder to (int)level.Width - screenWidth when the hero is near the right edge. The drawing loops for level elements and power-ups build a Vector2 from (int)X - leftScreenBorder and (int)Y. The HUD advances location.Y by (int)((float)hud.Padding * 1.8). Since the code compiles, these casts are probably redundant: level.Width and the element and power-up coordinates are probably already integer-typed. Assigning an int to a Vector2 float field, or subtracting the int leftScreenBorder, needs no explicit conversion. In the HUD, multiplying by the double literal 1.8 promotes hud.Padding anyway, so the inner float cast adds nothing and the outer int truncation carries the meaning.

I plan to drop only the casts that cannot change a value and keep the ones that do. The outer (int) on the padding offset stays, because removing it would add a double to the float location.Y, which would not compile. Before removing the coordinate casts I still need to confirm the types of LevelElements[i].X/Y, PowerUps[i].X/Y and level.Width. If any of them is a float, dropping (int) would stop snapping sprites to whole pixels, which is a real change. If any is a double, the assignment into Vector2 would stop compiling. The same pass covers the Hero constructor, where int parameters widen implicitly into the double fields x, y, previousX and previousY, and the empty statement after the velocity update in the movement code.

Nothing else should need to change. A check should confirm the build is clean and that the screen border at the right edge of the level, sprite positions after scrolling, and HUD score and health text offsets match what they were before.